On a machine with two fingerprint readers, the sensor count and the unit id the program keeps for later calls are not reliably correct. Each reader should be counted, and the unit id kept should be the last reader's, so calls that use it reach a real sensor.

Functions.NumberofSensors enumerates the units the biometric service reports and stores a unit id in Functions.unitid_global, which later calls rely on. The existing tests cover two readers only through ManageEvents.GetDeviceByName, so this enumeration loop is never exercised beyond its first entry. My guess is that the loop does not step through each schema in turn, perhaps reading the first one again, but I still need to check that in the code. The fix belongs in that loop: read every schema the enumeration returns and take the unit id from the last one, rather than adding a separate lookup afterwards.

The test uses the stub machine with two readers and checks both results: a count of 2 and a stored unit id of 2. A wrong count or a stale first id then fails separately. ManageEvents.GetDeviceByName already has a test that spells out the second reader line inline, so I am making that line a shared StubMachine.SecondReader constant and using it in both tests. That way the two tests cannot drift apart. I am also widening the class summary to say it covers sensor rules as well as finger rules.